The tower-defence scene builds only one AR marker card, with id 1, but the game uses three cards, and the card id sets how strong the monsters are. Right now the stronger settings can only be reached by editing the handler's id by hand. The "请使用同一张识别图" warning, meant for when a player shows a different card from the one they started with, can never appear. The scene should have all three cards, so that finding card 2 or 3 sets its strength and switching cards shows the warning. The downloader object in this scene also needs an AudioSource.

Today the scene creates one "ImageTarget" object, registers it as the "DefTower" image target, gives it a renderer, a mesh filter and a turn-off behaviour, and attaches a DefaultTrackableEventHandler with id 1. That handler's initializer is also where the "OtherMarker" label gets created. The Word target sits under this card, and the board mask sits under the world. With a single card there is nothing to find except id 1. The existing strength test only reaches 1.2 or 1.5 by overwriting the id on the one handler, and the warning text is never exercised.

I'll build three cards, "ImageTarget", "ImageTarget2" and "ImageTarget3", on the trackables "DefTower", "DefTower2" and "DefTower3", with ids 1 to 3. Each needs the same setup and the same handler settings: the world transform, the monsters and the monster shot. So I'll put that setup in one local helper rather than copy the block three times. The label can't keep being created inside the handler initializer, because that would make three "OtherMarker" labels. I'll create it once, inactive, before the cards and hand the same object to every handler. The Word target stays on the first card, and the board mask is unchanged.

Three handlers in "DefTower" mode would each run the cooldowns and the clock in Update whenever they are tracking. The handler's Update therefore also has to require temp == id, so that only the card found first drives the game. That means a card that is never found, or one found after another card, runs neither. The handler's header comment should say this. The downloader GameObject gets an AudioSource here, and in the other download scenes as well; probably the downloader expects one to be on its object.

The player's "track" command currently fires on every marker at once. It needs an optional name so one card can be found or lost on its own, which means matching the first marker whose name starts with the given text. The test should find ImageTarget2 or ImageTarget3, wait, and assert the strength on the fs1, fs2, fs3 and towerboss prefabs and on MonsterShot. It should check that OtherMarker is not shown at that point. Then it should lose that card, find ImageTarget, and assert that the warning text appears.